The text filter used by the advanced combo box describes itself in focus terms. Testing an item is "focus", resetting the text is "blur", and an empty filter reports "has focus". This misleads anyone reading or implementing a filter. The public members should say what they actually do: match an item, clear the text, report emptiness and announce filter changes.

TextFilter2 implements IFocusable, but none of its members deal with focus. Focus(target) does a case-insensitive substring test of target.ToString() against FilterText, and probably lets everything through when the text is empty. Blur() sets FilterText to null. HasFocus is true when the text is null or empty, which reads backwards. The combo box's `filter?.HasFocus == false` check really means "filter is non-empty". Setting the text raises FocusChanged, and AdvancedComboBox uses that to refilter. The behaviour is fine; only the vocabulary is wrong.

I am renaming rather than adding filter-named wrappers next to the old members, because keeping both would leave two vocabularies for the same thing. The members become Matches, Clear, IsEmpty and FilterChanged, with bodies unchanged. The IFocusable interface declarations must change too. AdvancedComboBox needs updating where it subscribes and unsubscribes to the event, clears on DropDownOpened, and filters in ApplyFilter. Any other implementers or callers still need checking. Tests should pin down that behaviour is preserved. Matching stays case-insensitive. An empty filter leaves ItemsSource unfiltered. Clear nulls the text and raises the change event. The current selection survives filtering.